The silk tests include a check for strong webs that does not play the game. It builds two webs by hand from scaled and shifted copies of a spun web's polygon, passes them straight to `AddNewSpiderWeb`, and then calls the game mode's `NotifyWebsCreated` itself before looking for "Strong web!" on the HUD. A pass therefore proves little about what a player sees. The silk suite should keep only checks driven by real play, and this test should go.

The test listens to `tk2dTextMesh.TextChanged` and spins a web with `SpinTheWeb`. It then uses the `Moved` helper to make two more polygons from that web's `Poly`: one at half size shifted 200 to the right, and one at 1.5 times the size about the same centre. Both go into `spider.AddNewSpiderWeb` with the existing threads. It asserts that the larger web is strong, that the shifted one is not, and that the first web is gone. Finally it calls `NotifyWebsCreated` by hand for each web, runs 120 frames after each call, and checks whether "Strong web!" appeared.

The weakness is that two key steps are staged. The test hands the game mode its notification, so it cannot show that spinning over a web actually leads to that call. The polygons are also synthetic, not shapes a player's threads would make. A test that calls the notification itself would still pass if that link broke. I'd rather drop it than prop it up with more scaffolding. The insect house is gaining a porch reached by played touch sequences, and a web spun over another there is probably the better place to check strong webs through input. That still needs a look before I count the behaviour as covered.

Removing the test also removes `Moved`, since nothing else uses it, along with the text-change subscription and its `finally` clean-up. The earlier score test in this file, which checks "50" and `ExceptionCount`, is untouched. Any replacement should pin down three things: the strong web comes from played input, the replaced web is gone, and the HUD says "Strong web!" only for the web made over another.